When changes are applied with multi-links turned on, they take a different path from other changes: MultiLink text commands are taken out of the change text first. I want changes applied the same way whether or not multi-links are requested, while linked ranges still come out right.

Right now ApplyChanges(changes, withFormat, withMultiLinks) picks its path from withMultiLinks. When it is true, the changes go through ApplyChanges with a MultiLinkFileChangeProcessor, which takes the MultiLink text commands out and keeps their ranges for linking. Otherwise it uses the plain two-argument overload. That leaves two paths, and the inserted text depends on a flag that should only decide linking. The method already walks fileSourceRanges.GetRangesFromData(), so the ranges the rest of the method needs are probably already attached to the range data. I plan to always call ApplyChanges(changes, false) and drop the comment about taking the commands out. I am not adding another special case inside the processor.

withMultiLinks stays in the signature. I still need to check how the rest of the method uses it, and how the other changed files now mark the link ranges, so that the command text does not end up in documents. The processor overload and MultiLinkFileChangeProcessor may have no callers left, so I need to check them. A test should apply the same change set with withMultiLinks true and false. It should confirm that the resulting text is the same in both cases. It should also confirm that linked ranges are created only in the true case, including when the change set spans several files.